Lint rules reach settings through the module singleton (`FeatherModule.Instance.Settings`) and apply quick fixes through the static `RewriteEngine`. That ties every rule to the full module. Rules, including the file-find checks for GM2031–GM2034, should get settings and rewriting from a single shared runtime entry point. This keeps them decoupled and easier to host or test.

Right now the file-find rule's `Visit(ScriptExpression)` reads `FeatherModule.Instance.Settings.LintRule` four times. If GM2034, GM2031, GM2032 and GM2033 are all `LintType.Ignore`, it returns 0 and skips the walk. Otherwise it defers to `base.Visit`. Because the rule goes through the module singleton, it can only run where the whole module is instantiated. Every other rule does the same, and the quick fixes call `RewriteEngine.ApplyTo` statically. I'm moving all rules to `FeatherRuntime.Settings`, and moving the quick fixes to `FeatherRuntime.Rewriter`. I'm not wrapping each rule individually or injecting settings through constructors. That would touch every visitor's construction, while a shared accessor changes one expression per call site.

In this file only the settings access changes. The all-four-ignored condition and the return 0 stay exactly as they are. Other rules need the same switch, including `DrawStateRuleBase`'s `LintRule.Get(code:)` path, and I still need to check for leftover `FeatherModule.Instance` uses. A test should configure the runtime settings with all four codes ignored and confirm the rule raises nothing. It should also confirm that un-ignoring any one of them brings the walk back.